When line 1 has been withdrawn and the next red packet completes line 2, the red popup does not end cleanly. The schedule should land on exactly 200, the popup's progress text should read 100.00%, and the close button should dismiss it with nothing left open.

The existing red-and-wallet test covers the bubble and the first line. It does not cover the step where line 1 is already withdrawn (UpdateWithdrawInfo(1, true)) and one more red ends line 2. My guess is that the progress math in the red popup, or the step that adds to Reds.MCommonData.Schdule, goes wrong at this point. It may clamp against the wrong line's target, or leave a value just short of or beyond 200, so the txtPro text never reaches 100.00%. The close path from that final state also needs a look, because a full bar may route to a different popup or leave one stacked. I need to read how RedTwoPopup picks its line and formats the percentage before I change anything.

The fix should clamp the schedule to the line-2 target and show exactly 100.00% when it is reached, rather than special-casing the display alone. The test should set the schedule to 199.99 first, so that a single red crosses the boundary. It then clicks btnPao, waits 3, and checks three things: Schdule is exactly 200, the progress text reads 100.00%, and after btnClose2 the popup list is empty.